The helper routines in Module1 carry short, meaningless names such as hue, htz, hua, fxv, fyd, fye and fyh. Nobody reading the allocation paths, container teardown or isotope-cluster filtering can tell what a call does without jumping to its definition. Several of these names sit inside doc comments too, so the comments explain nothing. I want these helpers to have descriptive names that say what they do: the bad-allocation throw, the debug-iterator orphaning and proxy release, the node allocation, and the mass-defect and height checks. Behaviour must stay exactly as it is.

Module1 is a large partial class of unsafe helpers. The same few calls recur throughout it. Every allocator checks _Count against a bound that keeps the byte product from wrapping, calls @new, and calls hue when either check fails. hue throws OutOfMemoryException. htz and hua are empty methods meant for the _Container_base12 debug-iterator bookkeeping. The gee, geq and gfc teardown helpers call hua before delete and then zero the slot. fyd combines fye and fyh into a single height check. fxv tests a mass against a peptide mass-defect window. None of these names says any of that, so the code can only be read by cross-referencing.

My plan is a pure rename with no change in behaviour. hue becomes ThrowBadAlloc, htz becomes OrphanAll and hua becomes ReleaseProxy. fye and fyh become PassesUpperHeightLimit and PassesLowerHeightLimit, fyd becomes ClusterPassesHeightChecks and fxv becomes IsPeptideMassDefectInWindow. The thin container wrappers gdf, gdg and gdh forward only to htz, so I make them OrphanAll overloads on std.lg*, std.li* and std.lp*. In the same way, gfz becomes a one-argument BuyNode that forwards to the three-argument BuyNode, which is the old ggw. I could have given each wrapper its own descriptive name, but overloading keeps the forwarding relationship obvious. It also matches how the BaseTof wrappers are being named.

Overloading brings one real hazard. Inside OrphanAll(std.lg*) the call OrphanAll((std._Container_base12*)self) has to bind to the base overload and not recurse into itself. The explicit pointer cast makes the base overload the only exact match, so that holds, provided the cast stays in place. The same reasoning applies to BuyNode. The one-argument form passes self, 0L, 0L, so resolution depends on arity. I still need to confirm that the three-argument BuyNode for std.kr* exists under that name and accepts those arguments. PassesUpperHeightLimit and PassesLowerHeightLimit now also exist for IsotopeGrouper.IsotopeCluster* with different parameter lists. The pointee types and arities differ, so the IsotopeGrouper_008 calls in ClusterPassesHeightChecks should still resolve to the right declarations. The MarshalAs(UnmanagedType.U1) return and parameter attributes stay exactly as they are.

The rename has to reach everything that mentions the old names. That means the stub declarations in the other partial file, including the strings passed to Native. It also means the BaseTof forwarding class, which calls global::Module1 by name, and the BaseTof allocators and teardown helpers that call hue, htz and hua directly. Doc comments that cite the old names should be reworded, such as the one on fyd and the one about hua running before the buffer is released, so they keep reading correctly. Other opaque names like gee, geq and gay are still in place. A comment that refers to gay keeps that reference, and that is fine for now. Afterwards I will search for any remaining hue, htz, hua, fye, fyh, fyd, fxv and ggw in the rest of the project, because files I have not touched may still call them.

The overflow bounds, such as 0x1FFFFFFFFFFFFFFF for 8-byte elements, 0xAAAAAAAAAAAAAAA for 24-byte elements and 0xFFFFFFFFFFFFFFF for 16-byte elements, are left unchanged. The order in each allocator stays the same: throw, then the unreachable return null. The short-circuit in ClusterPassesHeightChecks also stays, so the lower-limit check never runs once the upper-limit check rejects a cluster.

A test should mainly show that the project builds and that each overload binds as intended. Beyond that, an allocator called with a count just above its bound should still raise OutOfMemoryException. OrphanAll and ReleaseProxy should remain no-ops, and a teardown helper should still leave the slot zeroed. IsPeptideMassDefectInWindow should return the same result as before for ordinary masses, for large masses and for NaN.